In the reklam ad script, the banner ad field is named reklamObjesia. That is one letter away from the other ad field, reklamObjesi. The two are easy to mix up, most visibly in OnDestroy, where both are destroyed one after the other. I want the banner's field to have a name that clearly says it is the banner. Ad behaviour must stay exactly as it is.

Right now Start builds a BannerView as a smart banner at the bottom and stores it in reklamObjesia. It then loads it with a test-device AdRequest. Later the script shows it on build index 1, hides it in the "yuvarlak" scene, and destroys it in OnDestroy. OnDestroy also destroys a second field, reklamObjesi, which is probably the other ad object (likely an interstitial). I haven't checked its type. The names differ only by a trailing "a", so a reader or a future edit can easily call Show, Hide or Destroy on the wrong object. The compiler won't complain if both types expose the same method names.

I'll rename the field to banner. It says what the object is. I'm leaving reklamObjesi alone, because it belongs to a separate concern. The field is private, so only this class uses it. I'll update every reference in this file: the construction, LoadAd, Show, Hide and Destroy. Nothing else in the project should need to change. This is a pure rename, so the visible ad behaviour should not change. A quick check that the banner still appears on index 1, hides in "yuvarlak", and that scene reloads don't leave extra banners would be enough.